Two service methods, GetMetadataFieldUniqueValues and GetMetadataFieldChoices, declare their result variables with the fully qualified System.Collections.Generic.List instead of the short List name used elsewhere. This is noisy and inconsistent with the surrounding code. The declarations should read cleanly while behaviour stays exactly the same.

In GetMetadataFieldUniqueValues and GetMetadataFieldChoices, the local result is typed as Result<System.Collections.Generic.List<DocumentMetadata>> and Result<System.Collections.Generic.List<MetadataFieldChoice>>. The rest of each method already uses the short generic names, such as IList in ResultDto<IList<DocumentMetadataDto>>. That suggests System.Collections.Generic is already imported, or at least that short names resolve here. Before shortening, I still need to check the file's using directives for that namespace. I also need to confirm that no other List type in scope would make the short name ambiguous.

The fix is to replace the qualified name with List<...> in both declarations. I am keeping the explicit type rather than switching to var, so it stays clear what _api returns. The types are identical, so the compiled code and the runtime behaviour do not change, and nothing else has to change. The build succeeding is the real check. Any existing tests for these two methods should keep passing as they are.